The PARI and SARI text boxes currently show their hex values without leading zeros, so 0x00012AB0 appears as "12AB0". Identifiers of different magnitude then look unlike each other and are hard to compare. They should always show as eight hex digits with leading zeros, and an empty PARI should still show as a blank box.

Right now the PARI from dectManagement.GetPari for the AUTONOMOUS region goes into m_txtPari using the "X" format when it is non-zero, and a zero leaves the box empty. Further down, m_txtSari is filled from sari.ToString("X") in the same way. Because "X" drops leading zeros, values with high zero nibbles come out shorter, and the comment above the PARI code describes that behavior. Switching both calls to "X8" pads every value to eight digits. That matches the full 32-bit uint range, so nothing is ever truncated.

I keep the zero-means-empty branch for PARI as it is and update the comment to give the new example, "00012AB0". The SARI branch sits inside an else, and I leave whatever guards it untouched. Any code that reads these boxes back probably parses them as hex, and leading zeros should parse fine, but that still needs a check. A test should cover 0x00012AB0 becoming "00012AB0", 0xFFFFFFFF staying "FFFFFFFF", and a zero PARI still leaving the box empty.